The catalogue tests cover minions, loot lists and skills, but not the summoner catalogue. A broken summoner entry would go unnoticed. That covers a wrong base health, a missing portrait, bad minion or skill references, or the wrong rarity. The tests should check that a known summoner loads with its expected stats, portrait, minion list and a skill that resolves, that a second summoner's rarity is read correctly, and that looking up an unknown summoner id returns nothing, the same way the other catalogues are checked.

Today the catalogue test fixture registers the minion database, the loot list database and the skill data. It builds the scene, waits up to 3 seconds for loading to complete, and then checks minion "minion_2" by a hard-coded id. The summoner database is never added to the scene, so nothing exercises how summoners load. The test also never checks the link from a summoner to its minions and skills.

I'll register SummonerDatabaseN alongside MinionDatabaseN in the fixture. After loading, I fetch "summoner_1" and pin down its data: a baseHealth of 1000, a non-null portrait, minionIds of exactly "minion_1", "minion_2", "minion_3", and a first skill id that resolves through SkillDatabase to "skill_1". I also check that "summoner_2" comes back as Rare. Rather than adding a separate minion lookup, I'll get the minion through summoner.minionIds[1]. That checks the cross-reference end to end while keeping the existing rarity, prefab and portrait assertions on the same minion. Comparing the whole minionIds array also pins down their order, which the test now relies on.

In the missing-data test, I'll add an assertion that an unknown id, "summoner_99", returns null, next to the existing minion, loot and skill null checks. That test only runs the loop without asserting that loading finished, so the null check is probably still meaningful either way. It is worth confirming that GetSummonerWithId returns null rather than throwing. Separately, a host program's FindObjectsOfType call is being qualified as UnityEngine.Object. That is probably needed because a bare Object reference is ambiguous there.